When the server list is changed in settings while a filter is active, the tree holds flat VM items instead of server items, so the settings-change handling works from the wrong data. Removed servers are not detected correctly, and building the server lookup can fail or mismatch. Changing servers under an active filter should add and remove servers correctly, as it does when no filter is applied.

After the poller restarts with new settings, the code builds `updatedServers` lazily from `tv.Items`, taking the VM key of each top-level `TreeViewItem`. It compares these against `Settings.Servers` to find removed servers, then builds `serverLookup` with `ToDictionary` over the same items. That works only when the top level holds one item per server. With `_filter` set, the top level holds flat VM items. Their keys are not server ids, so the "removed" set comes out wrong. The lookup can also throw on duplicate keys or map placeholders to the wrong entries.

When filtered, I'll take the server ids from `_deltaSource.GetAllData()`, which caches the servers independently of what the tree shows. I'll materialize that list with `ToList` so it is not affected by later refreshes. For the lookup, an empty dictionary under a filter means the placeholder loop finds no existing server item. I still need to check that the loop handles a missing entry sensibly when filtered. A test should change the servers with a filter active and check that removals reach `RefreshData`, that no exception is thrown, and that the unfiltered path behaves as before.